The Sheet10101 declaration code still looks up the taxpayer through the old taxpayer-info model and service types. The data layer now exposes the taxpayer record as `NSRXX`, keyed by NSRSBH, so this file has to read from it. The sheet must keep filling the header and basic information exactly as it does today.

The file reads the taxpayer record in two places. The first fills the header after writing today's date and checks the result for null. The second sets up the basic information, where an `hzqynsr` of "N" writes "1" into a marker cell. Both places name the `TaxpayerInfo` model by its full `belbelix.Model` path, and only the first also names the `TaxpayerInfoService` service by its full `belbelix.BLL` path. The taxpayer record is now the `NSRXX` model, served by a BLL class in `belbelix.BLL` built on the shared `BaseBLL`. That class keys on NSRSBH, and its `GetModel(NSRSBH)` simply calls `Find`.

I keep the unqualified `new TaxpayerInfoService()` calls working through a file-level using alias to the new BLL class. A using alias is not applied to a name written with a namespace prefix, though, so each fully qualified declaration has to name `NSRXX` and the new BLL class directly. Renaming every site would also work, but the alias keeps the edit small and matches one sibling file in this namespace. The related Sheet10101 files change alongside this one. Whether `Find` returns null for an unknown NSRSBH still needs a look. A test should check that a known NSRSBH loads the record, and that only an `hzqynsr` of "N" writes "1" into the marker cell.